Adding a fleet manager to a company's database currently succeeds even when another user there already has the same phone number or email address. That leaves duplicate accounts and ambiguous logins. Creation should be refused with a clear "already exists" error for a duplicate phone or email. This user-management service also needs to build cleanly and be resolvable from the service container so it can be tested.

Right now the fleet-manager creation path opens the child context through `_childDbContextFactory`. It counts users with `roles == 3`, builds an id like `FM0-{number+1}` and inserts, with nothing checking whether the phone or email is already in `user_creations`. I'll add two `AnyAsync` checks inside the same `using` block, before the count. They throw "Phone  number already exists" and "Email address already exists". I'm keeping that exact text so it matches the same checks going into the role 2 and role 4 creation paths, and callers see one message per case. A unique index would be stricter and would close the race between the check and the insert. But it needs a schema change in every child database, so an in-code check that matches the sibling paths is the practical step for now.

This part of the partial class also declares `_truckContext`, `_userManager` and `_childDbContextFactory`. Those are probably declared in another part of `User_Management` too, which would clash once the class is registered and built. So I'll drop them here, keep the constructor assignments, and add the `Usermodel` alias and the `BusinessRepository.Services.Data` using that the constructor's types rely on. I still need to look at how a null phone or email compares, since EF may match it against other null rows. Tests should check that a second fleet manager with a repeated phone, and one with a repeated email, each throws the expected message and adds no row.